Test boots always begin with an empty, freshly made save folder. That means a test cannot start the game on a second device that already holds an existing save. The conflict flow, where a second device presents the same guid, cannot be exercised that way. Let a boot optionally use a given save folder.

Right now GameBoot.Start takes an optional deviceId, defaulting to a new Guid. It always points UNITY_PERSISTENT_DATA_PATH at a new temp folder named "game-tests-" plus a fresh Guid. It then sets the device id and server URL and calls EngineHost.Reset. Passing a known device id can make the game act like a returning device. But no test can boot a different device that carries a copied player-data.json, so the guid-conflict dialog path stays out of reach. I'm adding an optional saveFolder parameter after deviceId and using it in place of the temp path when it is given. Callers that pass nothing or only a device keep the current fresh-folder behaviour. The caller has to create the folder and copy the save in first.

The new sync test copies the first device's player-data.json into a new folder and boots a second device id with that folder. It checks that the guid matches, that DeviceGuidConflictDialog shows while RemoteSaves is API-locked, and that after the click the server records the second device. The existing SaveTests reboot probably needs to wait until the guid is loaded before it asserts on it.